In the heal spell effects, the fallback durations used when the stream and pulse config entries are not bound are written as bare numbers, 0.3 and 0.35. They appear in several places: the cast-time helpers and the preview commands. Each copy has to be kept in step with the rules class by hand, and one can quietly drift from the others. The fallback defaults should come from a single source shared with the heal FX rules. Behaviour stays as it is.

Right now StreamSeconds passes SpellCfg.HealStreamSeconds.Value into HealFxRules.StreamSeconds, or 0.3f when the entry is null. PulseSeconds does the same with HealPulseSeconds and 0.35f. The stream preview and PreviewMass repeat those same literals before HealFxRules.ClampStream and ClampPulse. That makes four copies of two magic numbers. The comment inside StreamSeconds also quotes 0.3 s. None of them is tied to the rules class that owns the clamping, so changing a default means hunting down every copy.

I want HealFxRules to own the two defaults as DefaultStreamSeconds and DefaultPulseSeconds, and every fallback site to read them. I am making the same kind of move in the entangle aura, shield bubble, breath and FX timing code, so the heal file should match. I could keep a private const in this file, but that would still leave the rules class and this file holding separate values. Putting the defaults next to the clamp logic lets tests reach them without Unity. I also keep the null check on the config entry, because callers run before the config is bound.

HealFxRules needs the two constants, with values 0.3 and 0.35 so behaviour does not change. The comment that says "0.3 s" could then point at the constant instead of the number. A test should pin DefaultStreamSeconds at 0.3 and DefaultPulseSeconds at 0.35. It should also check that ClampStream and ClampPulse return each default unchanged, so the fallback sits inside the clamp range and is not altered by the clamp.